The private helpers in the support-files workflow that empty and recreate temporary folders are named with a misspelling: "Direcotry" instead of "Directory", in both the prepare and the clean helper. The typo makes the code harder to read and to search, since anyone grepping for "Directory" misses these methods. Please correct the spelling in the helper names and at every place they are called. Behaviour must stay exactly as it is today, with the same folder deletion and creation at the same points.

Two private static helpers in this workflow class handle the temporary folders. PrepareTempDirecotry calls TryCleanTempDirecotry and then Directory.CreateDirectory. TryCleanTempDirecotry deletes the folder recursively if Directory.Exists says it is there. Both names misspell "Directory". They are used when the temp files folder is set up before copying, when it is cleaned after zipping, and at both ends of ZipSupportRelevantFiles for _zipFileDirectory. The fix is a pure rename of the two methods and of every call site, with no change to their bodies or to the order of the calls.

Because both methods are private, the rename probably stays within this class. I still need to search the project for the misspelled names in case reflection, comments or tests refer to them. A plain rename through the IDE is the right tool. Renaming by hand risks missing one of the call sites and breaking the build. A broader cleanup of the helpers, for example combining them or catching IO exceptions in the "Try" method, would change behaviour and is not part of this task. TryCleanTempDirectory still lets Directory.Delete throw despite its name, and that stays as it is.

No new test is really needed, since behaviour does not change. A successful build is the main check. Any existing test that asserts the returned zip bytes, and that the temp and zip folders are gone afterwards, should keep passing unchanged. It is also worth confirming that a leftover folder from an earlier run is still wiped before the copy, because the comment above the prepare call relies on that.